Moving an item from a share into a directory of repository kind Dalranix does not go through the share-to-customer path. Such moves should copy the item out of the share just as moves into Customer do. Without that, items landing in Dalranix directories are handled inconsistently.

Today the move logic sends a share-to-share move through MoveFromShareToShare and a move into a share through MoveFromCustomToShare. A share source moving into Customer or Unspecified goes through MoveFromShareToCustom. A Dalranix target gets no such treatment, so a share item moved there probably falls through to the plain handling. The sibling repository item classes each list a different second kind next to Customer (Local, User, Usb, None, Unknown, Firmware, Opal, Std). They are all being brought to Dalranix, so this file should match. I am replacing Unspecified with Dalranix and not adding it alongside. That keeps the sibling classes consistent. It also means Unspecified targets no longer take this path, and that still needs a look. The comment above the check gets updated to match.

The same file compares moduleData.ModuleType against KnittingElements.ModuleTypes.Jacquard when recording the visual row height. That enum member probably needs to become JacquardElement to stay in step with the enum. For other module types the value stays null and WriteMetaData omits the key. A test should show that a share item moved into a Dalranix directory goes through MoveFromShareToCustom. It should also show that a Jacquard module still writes its visual row count.